Checking whether an app package is installed on Android leaks Java object references. Only the UnityPlayer class handle is released. The activity, package manager, app list and each per-app info object are never freed. Repeated calls pile up JNI references. Every Java object the check obtains should be released.

IsPackageAppPresent wraps only the UnityPlayer AndroidJavaClass in a using block. Inside it, it fetches currentActivity, calls getPackageManager, obtains an app list, and then calls get on that list for each index up to the first match, reading packageName from each entry. None of those AndroidJavaObjects are disposed. So each call leaves a global reference per app it examines, plus three more, until the garbage collector finalizes them. On devices with many apps, or with frequent calls, that risks exhausting the JNI reference table.

I dispose appInfo immediately after reading packageName. Its value is already copied into a managed string, so the early break on a match is safe and still releases the object. After the loop I dispose appList, packageManager and ca. I use explicit Dispose calls instead of nested using blocks to keep the shape of the method intact. The trade-off is that an exception partway through would skip disposal. The return value and the exact CompareTo match are unchanged. The header comment needs updating. A test should confirm the result is the same for present and absent packages.